The token accessor that transporter pickup requests and other constraint code call is named `GetValidTimeStep`. The object it returns carries the constraint-wait bookkeeping (`BeginConstraintWait`/`EndConstraintWait`) and the time value passed to `OpenInterval`. A time step is not what it is, so readers misjudge what the pickup request and its completion or cancellation paths are counting. The accessor should get a name that matches what it returns, and every caller, this request included, should use that name. Behaviour should stay exactly the same.

The pickup request works with the object behind `GetValidTimeStep` in three places. In the constructor it calls `BeginConstraintWait` on it through `this.token`. When the context has a usage log, it also passes that object's `C()` value to `OpenInterval` through `tokenRunSpace`, falling back to 0. The completion path and `NotifyVisitRequestCancelled` each call `EndConstraintWait` on it before closing the interval. Nothing here is broken. The problem is that the name suggests a time step, while the callers use the returned object as the entity that tracks constraint waits and supplies the logged time. I am renaming the accessor on the token run space to `GetEntity` and updating every caller. Keeping the old name as a wrapper would leave the misleading term in use. The constraint base, resource availability, routing, transporter allocation, constraint-step and link availability code all make the same call, so they change together. Other callers probably exist and still need a search.

The null handling has to survive unchanged. The token may be null, the returned entity may be null, and the time argument still falls back to 0. `constraintRecord` can stay null when there is no usage log, and both completion and cancellation still pass it to `CloseInterval`. I am deliberately not touching that.

A test should pin down two things. First, begin and end constraint-wait calls on the entity stay balanced across construction followed by either completion or cancellation. Second, the opened interval records the entity's `C()` value, or 0 when the token has no entity.